In the vertical aim blending code, the local holding the combined width of the low and high aim angles is named `maxInt`. The name suggests an integer maximum and misleads readers. It should be renamed so it plainly describes the aim angle span, with no change in behaviour.

When aim angles are enabled and `highAimAngle` is non-zero, the code takes the signed angle between the aim direction and the character's forward, measured about its right axis. It adds the absolute low angle and divides by the sum of the absolute high and low angles, then feeds the result into `hand_vertical_aim`. That sum sits in a float named `maxInt`, which reads like an integer ceiling. The comment just above already calls it a span (low -30, high 60 gives 90), so the name and the comment disagree.

I am renaming the local to `aimAngleSpan` to match the comment, and leaving the arithmetic alone. That includes the lack of clamping and the divide, which only needs a non-zero span; the `highAimAngle != 0` guard already covers that. The variable is local, so nothing outside this method needs updating. Any test should only confirm that the parameter value is identical, for example 0.5 for angle 15 with -30/60.